When the login response has no user ID, we still treat the player as logged in, because the stored user ID ends up as an empty string instead of null. A response with no purchased-items list also leaves that list null. Both cases should behave as "no user" and "no purchases".

The session-response handler stores the user ID with Convert.ToString(pResponse["id_user"]). For a null object, Convert.ToString returns an empty string, not null. So when the server omits id_user, GlobalData.userID becomes "". Callers such as PauseController check userID == null to choose between the logged-out and logged-in analytics events. An anonymous player therefore gets reported as logged in. I keep the null explicitly with a conditional, rather than making every caller also test for an empty string. The null check is the convention those callers already use.

Next, rPurchasedItems is set with an "as ArrayList" cast, which yields null when billing_purchased is missing or is not a list. The code after it probably walks the list, so I fall back to an empty ArrayList, and a missing list then means no purchases.

Tests should cover a response without id_user, which must leave userID null, and a response without billing_purchased, which must parse without an exception.